When a work package is requeued, either as a retry or because an abort asks for it again, the scheduler still drops it from the active list once it finishes executing. It then sits scheduled but untracked. A requeued package should stay on the active list until it really completes.

Right now PerformAction wraps the dispatch (the InjectionWP branch and the others, down to the plain aWorkPackage.Execute()) in a try/finally. The finally always calls WorkPackageHasBeenCompleted. The existing comment explains the trouble: if the package requeues itself during execution, NewWorkPackageActive has already run before the finally. So the package is put back on the active list and then removed right after, while it is still scheduled. The order is wrong. Removal happens after the re-add when it should happen before it.

I'll call WorkPackageHasBeenCompleted at the start of PerformAction, before dispatching. Then any re-registration during execution is the last word on the package's state. The removed finally also covered exceptions. With removal at entry, a throwing package is still off the list, so that case holds. The catch is that the package is no longer "active" while it runs, and anything that checks the active list mid-execution will now see it missing. Callers of that list still need a look. A test should requeue a package from inside Execute and assert it stays on the active list afterwards. A second test should check that an ordinary completion, and one that throws, both leave it removed.